The mail implementations (building, sending and fetching messages) depend on the external ElvoNex.GlobaleDefinitionen.Basis.Backend package for their result and error types. The code should build and be unit-tested on its own, without that dependency, while callers keep the same result-based error reporting.

Today this file aliases GlobaleDefinitionen to ElvoNex.GlobaleDefinitionen.Basis.Backend.GlobaleDefinitionen. Signatures such as SendeMail and IMimeMessageErsteller.Erstelle return GlobaleDefinitionen.Ergebnis and Ergebnis<MimeMessage> through that alias. The project now gets its own top-level GlobaleDefinitionen namespace holding Ergebnis, Ergebnis<T>, FehlerObjekt and ErgebnisFehler. So I drop the alias rather than rewrite every signature. Qualified references like GlobaleDefinitionen.Ergebnis then resolve to the new namespace unchanged. Lookup from inside ElvoNex.Implementationen checks ElvoNex before the global namespace, so I still need to check that no ElvoNex.GlobaleDefinitionen namespace is left referenced anywhere. If one is, it would win. The sibling mail files switch their plain using to the new namespace in the same way.

Since Erstelle reports problems through the result instead of throwing, I add a short doc comment on IMimeMessageErsteller saying so. Tests should pin this down. A valid plain or HTML message comes back successful, with its recipients, Bcc, body and attachment content intact. A blank title, a malformed sender or a malformed recipient gives a failed result with a null Inhalt, and the error text names the offending field or address.